The hall's shared panels for feedback, settings and notices have no automated tests, so regressions there go unnoticed. I want coverage for the main behaviour players see. Feedback should send the text and contact, thank the player and clear the text, refuse an empty message, and keep the text when sending fails. Settings should show the stored music and effect state and flip it when clicked. Notices should list only current entries in the right order, show likes where enabled, and handle both a fresh like and one the server says was already given.

The existing tests in this class drive the hall through a fake server built by what is probably a shared `Hall(...)` helper. It takes extra canned replies keyed by message id as a JSON fragment, and `server.Received(id)` reports what the client sent. `Player.Open`, `Player.Type`, `Player.Click`, `Game.Until` and `Shown` probably already cover everything these widgets need, so this is purely additional tests in the same style. No production code needs to change.

For feedback, the server answers message 1004. With code 1 I type into `inputSuggest` and `inputContact`, submit, and wait for the tip. The tip has to read exactly "反馈成功，谢谢您的参与，我们将更努力做得更好！". I check that exactly one 1004 request went out carrying `"contact":"qq 123"` and `"content":"more tables"`, and that the suggestion input is empty afterwards. I use substring checks rather than comparing the whole payload because the key order and any extra fields are not what I am testing. The failure case covers two paths in one test. First, an empty suggestion with a filled contact must show "请输入要反馈的的内容", including its doubled 的, and send nothing. Then, after that tip closes, a real message answered with code 0 must show "网络异常，请稍候再试！" and keep "slow" in the input. Asserting a single 1004 after both submits is what proves the empty attempt never reached the server.

Settings read `bgSound` and `effSound` from PlayerPrefs. I set `effSound` to 1 before opening, and the widget should then show effects as off and music as on. So the stored 1 apparently means muted, and the unset music value reads as playing. Clicking both toggles must swap the visible on and off children and write `bgSound` 1 and `effSound` 0. Checking both the visuals and the stored values catches a widget that updates one but not the other.

Notices come from the local `notice` table, which I fill through `YZAccessDB.QueryConfig` with three rows. Row 9's end date is in 2001, so it must not appear. Rows 7 and 8 must be listed as 8 then 7, which probably means they are sorted descending on the last column. Row 8 has a 0 in the fourth column and must hide its like widget, while row 7 shows one. Like counts come from message 10100, with assist 5 and tread 2. I wait until the label reads 5 before asserting, since the reply arrives asynchronously. The `?.` guards against the label not existing yet.

Clicking like on notice 7 sends 10101. The body must be exactly `{"flag":1,"id":7}`, because the field names and values are the contract here. The count must rise to 6 and the dislike button must become disabled. The already-rated path uses code -650. After clicking dislike, I wait for the request and for the loading widget to clear. Then I hide and reopen the notice widget and wait for a second 10100 reply. The dislike count must still be 2, so no local increment happened on the refusal, and the like button must stay disabled. That pins down that an already-rated notice keeps its buttons off across a reopen, not just in the moment after the click.

The edge cases I care about are the empty-content refusal, the expired notice, a notice with likes turned off, and the refused rating. I reopen the widget by deactivating the existing instance rather than building a fresh hall, so the test exercises the real reopen path and its second like query.